When the shared error handler reports an exception whose stack trace is missing, the telemetry report fails and nothing reaches Application Insights. Every handled error should be reported, with or without a stack trace. There is also an unused field in this component to tidy up.

Right now `OnError` builds a `BlazorApplicationInsights.Error` with `Stack = ex.StackTrace.ToString()`. `StackTrace` is already a nullable string, so calling `ToString()` on it adds nothing. It also throws a NullReferenceException when the stack trace is null, which happens for an exception that was created but never thrown. That throw happens inside the fire-and-forget `Task.Run`, and the task is discarded. So the failure is silent: `ShowError` still gets set and the user sees the error view, but the exception never reaches telemetry. The nullable analysis probably warns on that dereference too. Assigning `ex.StackTrace` directly fixes it. I still need to check that the `Stack` property accepts a null string. A placeholder could be substituted instead, but a null stack already says "none", so I'll pass the value as it is.

The private field `x = 3` is never read, so I'll delete it. It has no effect on behaviour. A test should call the error handler with an exception that was constructed but never thrown. It should check that `TrackException` is invoked with the message and a null stack, and that `ShowError` becomes true.